A file-content abort rule stops watching for good if its folder disappears while a process is being monitored. The next search of the folder throws, the monitoring thread dies, and text written after the folder is recreated is never noticed. The rule should instead log a warning, treat the folder as empty while it is missing, and pick it up again once it is back. A second problem: handlers of the abort-condition-triggered event read the monitor's abort reason too early and do not see the reason that ends the process. They should see it.

In the monitoring loop, each pass calls GetCurrentExistingFiles, which calls GetFiles on directoryWithFilesToBeMonitored_lp. GetFiles throws when the directory does not exist, and the current comment says that exception ends the thread. So deleting and recreating the folder during a run silently disables the rule. I plan to wrap only the in-loop call in a try/catch. On failure it logs a warning with the folder path and the message, then uses an empty list for that pass. The loop keeps polling until the directory can be read again. The constructor's search and the thread's first search stay uncaught. There, a folder missing at setup is still a configuration error, so I will update the comment to say which searches are covered. With an empty list, files already being watched are probably dropped by the comparison against currentFiles. They should then be picked up again as new files once the folder returns, which is the behaviour I want. I still need to check that the loop body handles an empty list cleanly.

The second problem is ordering. abortConditionTriggered_lp is set only after AbortConditionMonitorTriggered has been raised. AbortReason probably depends on that flag, so a listener that asks for the reason inside the handler gets the wrong answer. I will set the flag before raising the event and leave the break where it is.

The existing end-to-end test should become a theory with two cases. In one, the folder is deleted when monitoring starts and recreated before the FATAL line is written. The test then asserts that the process is killed with the expected reason, and that a listener on the triggered event saw that same AbortReason.